The code carries redundant casts, such as a value cast to double right before converting to DoubleEx. They add noise and likely trigger redundant-cast warnings. I want them gone across the plotting and data-set UI code, without changing any behavior.

In the fit-result code, NDF goes through two casts: first to double, then to GaltaVan.Util.DoubleEx. StdDev gets the same treatment. The comment above these lines says the code assumes both values are set whenever the estimate succeeds, and that the casts throw if they are null. So NDF is probably a nullable numeric. The conversion to DoubleEx can most likely take it directly, which makes the intermediate double cast dead weight. This is part of a wider sweep. Elsewhere the same kind of cast goes away: Layout casts on layout, Value casts before Lock, an int-to-double cast on an assignment, and (Unit)null in constructor arguments.

Before dropping the double cast on NDF, I need to check two things. The direct conversion must still resolve to the same DoubleEx conversion and produce the same value. And it must still throw on a null NDF, otherwise the comment becomes wrong. The StdDev line keeps both casts. For the null arguments, I should confirm the InteractiveFitParameter constructor call stays unambiguous. A test should pin down that a successful estimate still fills in the stdDev and NDF parameters with unchanged values.